The public scene-loading methods on Game are named LoadAddictive and endAddictive, a misspelling of "additive". The names are confusing and embarrassing for anyone calling them. They should be spelled LoadAdditive and endAdditive everywhere, with behaviour unchanged.

Game exposes LoadAddictive, which stores the heroes, monster waves and rewards for a fight and loads the battle scene. It also exposes endAddictive, which takes the active scene's buildIndex into SceneArgs to unload it. The behaviour is fine; only the spelling is wrong. The comment in OnLevelFinishedLoading names endAddictive too, so it has to follow the rename. I am renaming outright rather than keeping the old names as forwarding wrappers. These are in-project calls and there is no sign of outside consumers, so a clean rename keeps the API from having two spellings for the same thing.

Every call site has to move together, or the build breaks. That includes the scene test and probably battle UI or controller scripts that call these methods. They still need a search, and so do any reflection- or string-based references. The existing scene test should keep pinning the same behaviour under the new names. After loading, FightUtil.MyHeros is the same heroes list, and MonsterHeros and DataTools.reward hold the waves and rewards past the first. Build index 3 becomes active. Ending the battle records 3 in ExitScene.Scenes and returns the active scene to 2.